When a group's profile is edited and saved, only the program that made the edit sees the new profile. The other members who are online keep showing the old name, category and the like until they reload. Their programs should be told of the change at once, so every member sees the same group.

Right now UpdateGroupProfile saves the profile at the service. If the save fails it reports the error code and returns false. If it succeeds it calls group.UpdateProfile(gi) and fires FireGroupProfileChanged. That only touches the local Group object and the local screens, so no other host ever hears of the change. The connection manager is the right place to fix this, because it already sends XML messages to the hosts of a group. It can work out what changed, apply the new profile locally, and send a group-change message only when there is something to send. I will call ChangeGroupProfile(_app.CurrentUser, group, gi) instead of updating the group directly, and keep firing the local event as before.

The same gap exists for user profiles and for group pictures. UpdateUserProfile and the SetGroupImageType path should go through the connection manager in the same way. A UI test should edit a group's name and category on one host, then open Edit Group Profile on another member's host and check that it shows the new values. A second test should do the same with a nickname change, checking how the member's node reads on the other host.